The question bank tests close their windows only as the last step of each test. When an assertion fails early, the bank list, the question window or the import dialog, and the main window stay open. Closing the bank list brings the main window back, even when that happens later during finalization, so one failing test can leave stray windows that disturb later tests. Tests that open the bank list twice also have to close it by hand in between. Each test should clean up all its windows whether it passes or fails. Seeding rows and entering a bank should put the question list in the state the tests expect.

Today `QuestionBankTests` is a plain class with a static `Open` that clears the given banks, clicks `menuQuestionStoreroom_Click` on a new `FmMain`, and returns `QuestionStoreroom.qs`. A static `Close(Form)` disposes the form it is given if that form is not the bank list, then disposes `QuestionStoreroom.qs` and `FmMain.TheMain`. Every test ends with `Close(qs)`, `Close(qa)` or `Close(qs.qgc)`. `CreatedBankIsStoredAndListedAsATile` also calls `Close` before it opens the bank list a second time.

The weakness is that `Close` is just another line at the end of the test. If any `Assert` before it throws, nothing gets disposed. The bank list is left alive, and if it goes later, even from the finalizer, it shows `FmMain` again. That is a window no test asked for, appearing in the middle of some other test. `Close` also relies on each caller passing the right child form. A test that opens the question window and then fails never names it at all.

xUnit makes a new test class instance per test and disposes it afterwards if the class implements `IDisposable`. So I make the class `IDisposable` and keep the opened bank list in an instance field `qs`. `Open` stops being static and assigns that field. `Dispose` disposes `qs.qa` and `qs.qgc` when they exist, then `qs`, then `FmMain.TheMain`, and clears the field. That way it does not matter which child window a test reached. `Open` calls `Dispose` first, so opening a second time in the same test closes the first set of windows without an explicit call. `Dispose` returns early when the field is null, which makes the call from `Open` and the later call from xUnit harmless. I keep `Dispose` rather than a try/finally in every test, so that cleanup lives in one place. The tests then use the field instead of a local, and every trailing `Close` call goes.

Two helpers need a look as well. `Row` inserts seed questions through OleDb parameters. I inline the values as one quoted list in the same column order instead: TMMS, the four options 甲乙丙丁, TX, ZSD, NYD, TP and DA. This probably avoids the parameters being typed as text against the numeric or short columns in a way that Access rejects or stores differently. The values are fixed test literals with no quotes in them, so joining them with `','` is enough. The empty image string stays an empty quoted value, just as it did with the parameter.

`Enter` clicks `btnQuestionGroupEnter_Click` and hands back `qs.qa`. The question window seems to finish filling or refreshing its list in `qgSingle_MouseEnter`. In a headless test nothing triggers that, so I call the handler through `Ui.Call` with `qs.qa.qgSingle` and `EventArgs.Empty` before returning. I still need to check exactly what that handler does, so that the assertions on `qgSingle.Items` still hold.

The existing tests cover the behaviour. What I want them to pin down is that they pass the same as before with no explicit close. A second `Open` in one test, as in `CreatedBankIsStoredAndListedAsATile`, still sees the tile and the name. The import test, whose last window is `qgc`, and the question tests, whose last window is `qa`, leave nothing open. A failed assertion no longer brings `FmMain` back during a later test.